When a sale is finished on credit (CREDIARIO) and the receipt is printed, the receipt should print the order number, one credit payment line for the sale's total, and the plan's instalments, each with its due date and amount. Without these, the customer's printed receipt does not say what is owed or when.

Today `Finalizar` splits a credit sale into one `Vendasz_Crediario` payment per instalment of the plan. It does not print a schedule of due dates. The header's `NumeroCupom` is never set when the order is created, so nothing gives the receipt an order number. `BtnImprimir_Click` builds the receipt from `dadosImpressaoCupom`, and that does not carry the header's `CodigoParcelamento`, so the receipt cannot know the plan. My plan has four parts. Set `NumeroCupom` to the header's code when the header is created. Record the sale as a single credit payment of the total, together with the chosen plan. Copy the plan into the print data. Let the receipt split the total into instalments. The client's credit titles still take the rounding remainder on the last one.

For the test, I switch the existing receipt scenario from DINHEIRO to CREDIARIO with the "30/60/90" plan. It should pin "N. PEDIDO: 1", a single "CREDIARIO    20,00" line, and three instalment lines dated one, two and three months after today (multiples of 30 days count as months), each at 6,67. The dates come from `DateTime.Today`, so the test does not depend on when it runs.